The assembly dependency resolver returns paths in whatever order they come off its queue, ignoring the requested name. Each path can also be handed out only once. Resolving an assembly or a native library should return the file that matches the requested name, case-insensitively, with or without ".dll". The same answer should come back every time the name is asked.

Right now ResolveAssemblyToPath and ResolveUnmanagedDllToPath both call _queue.TryDequeue and return whatever path comes out. The name is never consulted, so asking for "Dep" can yield the sqlite3 path. Because the item is dequeued, a second request for the same name gets a different file or nothing. The existing comment treats single dequeue as a guarantee, but it is exactly the wrong behaviour for a resolver that may be asked repeatedly. I'll drop that comment and add a small TryFind helper that scans the queue without removing anything.

A path matches when its file name or its file name without extension equals the requested name under OrdinalIgnoreCase. That covers "sqlite3" and "sqlite3.dll" alike. A LINQ FirstOrDefault over a ConcurrentQueue enumerates a snapshot, and Path comes from the System.IO using already there, so I only need System.Linq. The _queue null check stays, so a missing component still resolves to null. Tests should pin repeated lookups of "dep" returning Dep.dll, an absent name returning null, and a native name resolving with and without its extension.